The private nested class that hands out row ids from reserved blocks is misspelled: it is named "Builer" instead of "Builder". The typo makes the code harder to read and search, and someone grepping for "Builder" will not find it. Please correct the spelling everywhere it appears, keeping the id allocation behaviour exactly as it is.

The nested class LiuShuiHaoBuiler is private. It reserves blocks of ids in G_BiaoLiuShuiHao and hands them out from memory. Within this file it is referenced in three places. Its own constructor carries the name. The method that registers a new instance into biaoShiBuilder under builderKey uses it. And the cast inside the lock before GetNewHangBiaoShi(count) uses it too. Because the class is private, nothing outside the enclosing type can name it. I'd still search the whole project for "Builer" to be sure, for example in comments or in reflection strings.

The fix is a straight rename to LiuShuiHaoBuilder, applied to the class, its constructor and the construction and cast sites. I'm not touching the fields, the SQL strings, the try/catch around Add, or the locking on biaoShiBuilder[builderKey]. The behaviour should stay identical. The hashtable stores instances, not type names, so nothing persisted depends on the identifier. The only real risk is missing one reference, and that would show up as a compile error. A successful build is the main check. Running the existing id allocation paths afterwards would confirm that consecutive ids still come out unchanged.